The shared site helper module for our test projects, which holds the site URL, database connection, page fetch and post-back helpers, also carries two feed-handler helpers: one inserts a test feed and one reads a feed's rules. Because of them, the module pulls in feed-handler types and the data-access library, so it cannot be reused by the tests of another module, such as the Twitter module, without dragging the feed handler along. Shared site plumbing should hold only what every module's tests need, and feed-specific helpers should live with the feed tests.

Right now the `Site` module holds `Url`, `Db`, `Client`, `GetPage` and `PostBack`, which every module's tests can use. It also holds `AddFeed`, which calls `wns_xfh_AddFeed` through `SqlHelper.ExecuteScalar`, and `GetFeedRules`, which fills a `FeedRuleInfoCollection` from `wns_xfh_GetFeedRules`. Those two helpers are why the module imports `Microsoft.ApplicationBlocks.Data` and depends on a feed-handler type. `EditRuleTests` calls them unqualified, as module members, in all three of its tests.

The need comes from wanting `Site` to serve other modules' tests too, such as a Twitter test class that posts to its own editor and sends GET requests to its settings handler. A test project that compiles `Site` without referencing the feed handler would fail on `FeedRuleInfoCollection`. So the feed helpers have to leave the shared module, and its summary should say plainly that it is the started site and its database for the modules' tests.

One option is to leave the helpers in `Site` behind some conditional, or to make a second feed-only module. Neither is as simple as putting them on `FeedTests`, which already imports `Microsoft.ApplicationBlocks.Data` and is clearly about feeds. Since `FeedTests` is a class and not a module, the helpers become `Shared`, and `Friend` is enough because only tests in the same assembly call them. They keep using `Site.Db`, which stays in the shared module, so their bodies do not change. I am keeping the same stored procedures, argument order and literals ("Test feed", portal 2, "Feed.ashx"), so the rows the tests create are exactly as before.

Because a class's shared members are not in scope the way a module's members are, each call in `EditRuleTests` has to be qualified as `FeedTests.AddFeed` and `FeedTests.GetFeedRules`. That covers the save/update/delete test, the not-found and validator test, and the test-link test, including the `Assert.Single` and `Assert.Empty` checks on the rules. Once the helpers are gone, `Site` no longer needs its `Microsoft.ApplicationBlocks.Data` import, so I drop it. Other callers of these helpers, if any exist beyond `EditRuleTests` and `FeedTests`, still need a look so nothing is left calling them unqualified.

Behaviour does not change, so the existing tests are what pin this down. `EditRuleTests` still has to see the 302 redirect back to `EditRules` with the new feed id, a single rule with "Rename", "old" and "new", the update to "newer", and an empty rule list after delete or after a failed validation. The feed tests themselves must still pass. The real proof of the split is that a test project compiling `Site` without the feed-handler assembly builds.